When plotting to a JPG or PNG image, the script picks the scheme's device (or the DWG To PDF.pc3 default) together with a P_(…) raster paper size that only the plug-in's own image plotters know. The paper name does not match the device, or the size has never been registered, so image plots fail or fall back to the wrong paper. Image output should reliably use a matching raster device and paper.

Right now the device is taken from scheme.DeviceName, or falls back to DWG To PDF.pc3, and anything naming Microsoft Print to PDF is also rewritten to that PDF device. It is then passed through Pc3AutoOpen.EnsureNoViewerOpen. Meanwhile, for image output, the paper comes from PlotRunner.ResolveImageAutoMediaPublic and is a P_(…) custom size. Those sizes exist only on the plug-in's own image plotters. Plotting them on DWG To PDF, or on any user-picked device, cannot work. So when ImageRasterMedia.IsImageOutput is true, I override the device: VirtualPlotterDeploy.JpgPc3Name for Jpg and PngPc3Name otherwise. I still run the result through EnsureNoViewerOpen.

A specific size also has to be present in the plotter's paper list before the script asks for it. In the paper resolver, I parse the resolved name with FileOutputDevices.TryParseCustomSize. When it parses, I call RasterPaperFile.Ensure with png/jpg and the width and height. A blank or unparsable name skips Ensure, and the existing blank check still decides whether to return it. Tests should cover JPG and PNG plots and confirm that the plot uses the image pc3 and produces output at the resolved size.